The passive-reference normalisation code, along with the crosstalk and QC code next to it, is full of needless casts. Each `well.WellIndex` is written as `(Int32)well.WellIndex` or `(int)wcResult.WellIndex`, and each `task.Assays` is cast to `IEnumerable<Assay>` before `Select` is called on it. These casts make the arithmetic hard to read and imply that the types differ when they no longer do. I want the casts gone while the normalisation results stay exactly the same: the same wells skipped, the same averages, and the same divided and rescaled intensities.

Both normalisation paths work the same way. For each well that has tasks, they collect the dyes from all task assays. A well is skipped if any of its dyes sits on the reference channel, meaning `Channel == refChannelIndex + 1`. Otherwise the code computes a reference level. The multi-reading path uses the mean of readings three to five via `Skip(2).Take(3)`. The single-sample path uses the first raw reading. If that level is above 1, each dye channel's intensity is divided by the reference intensity for that well and multiplied by the level. Every intensity lookup casts `well.WellIndex` to `Int32`, and the dye collection casts `task.Assays` to `IEnumerable<Assay>`.

Those casts only make sense if `WellIndex` is some other numeric type and `Assays` is a type without direct LINQ access. The other sites I'm touching carry the same casts. The QC code casts `wcResult.WellIndex` to `int` before adding it to an int list, and the crosstalk code casts `task.Assays` to `IEnumerable<Assay>` before calling `Select`. So those sites do not show whether `WellIndex` is an `int` now or whether `Assays` is an enumerable of `Assay`. I still need to confirm both types in the model before I drop the casts. I prefer removing them at each call site over adding a helper or a local variable, because the casts do nothing and the expressions are already short enough once they are gone.

I have to be careful about precision. If `WellIndex` is still an unsigned or wider type anywhere, removing the cast either fails to compile or changes which indexer overload gets picked. So I'll rely on the compiler and check that no warnings appear. The `average > 1` guard, the reference-channel skip, and the `Skip(2).Take(3)` window must stay exactly as they are. Removing the `IEnumerable<Assay>` cast also matters if `Assays` has its own `Select` or a custom collection type, because then binding could change. I'll check that the call still resolves to the LINQ extension. The sibling files in Commons and QC have the same patterns, so I'm updating them together, and a project-wide search for `(Int32)` and `(int)` on `WellIndex` should turn up any that remain.

Tests should cover behaviour that must not move. For a multi-reading run, a well's dye intensity should equal its raw value divided by the reference value at the same cycle, times the mean of readings three to five. The comment's example of about 510 is one such case. A well whose assay uses the reference channel must stay untouched. A well whose reference level is at or below 1 must also stay untouched. The single-sample path should scale by the first raw reading. The QC Ct filter should return the same well indices for both the less-than and greater-than comparisons.